When a result's PeptideIds string has an empty segment, for example a trailing semicolon or a doubled ";;", opening the RT details from the custom value editor fails with the error box and no window opens. Empty segments should be skipped so the window opens normally.

Right now the RT section splits aqResult.PeptideIds on ';' with a plain Split. That keeps empty strings for a trailing, leading or doubled separator, and an empty PeptideIds gives one empty entry. Each entry then goes to int.Parse, which throws on "". The comment says this exception reaches the catch in OnButtonPressed, which shows the error box instead of the window. So harmless formatting in the id list stops the whole view.

I'll split with StringSplitOptions.RemoveEmptyEntries so empty segments never get to int.Parse. I'll keep int.Parse rather than switch to int.TryParse. That way a truly non-numeric id still surfaces as an error instead of being silently dropped, and I'll narrow the comment to say that. One edge case: an empty PeptideIds string now gives an empty array, so the peptideIdsArray.Any() guard skips the loop where it used to throw. A test should check that "1;2;" and "1;;2" parse to ids 1 and 2, that "" runs the loop zero times, and that "1;x" still throws.